Each SlotRecorder in the interop layout tests keeps its native slot delegates alive for the whole test run. That is because the runtime wrappers call Release from their finalizers, possibly after a test has finished. The result is a static list that only grows, holding every recorder's delegates until the process exits. I want each test to release its COM wrapper when it is done. Its slots can then be collected with the recorder, and no finalizer reaches freed code later.

Right now SlotRecorder builds one vtable from a Delegate[] of SlotMethod and QueryInterface delegates. It hands out the runtime wrapper as Object. Because that wrapper's finalizer may call Release after the test is over, the constructor adds every methods array to a static KeptAlive list under a lock. The comment above KeptAlive states this reason. It works, but every recorder leaks for the run, and a test never says when it is finished with the native object.

I want to make the lifetime explicit instead. SlotRecorder becomes IDisposable, and Dispose calls Marshal.FinalReleaseComObject on Object. That drops the wrapper's reference while the delegates are still reachable through the recorder's methods field, so the Release call lands on a live slot. Afterward no finalizer has anything left to release. With that in place, the static list, its lock, the comment explaining it and the System.Collections.Generic import can all go. I prefer this to keeping the list and clearing it per test, because clearing from a test would race with finalizers from other tests.

The callers need to change as well. The slot-layout test and FactoryCoclassInterfaceIsAskedForByTheFactoryInterface should each wrap their recorder in a using block. In the layout test, the lazy Select passed to Assert.Equal must become an array inside that block, so every call through the interface happens before Dispose. Any other place that constructs a SlotRecorder still needs a look. The tests should still report the same slot numbers, and they should no longer depend on the recorder outliving the test.